CCardModelCache.ClearAll currently frees almost nothing. Each entry's assets are kept because the entries are all still cached while the clearing happens. After a full clear, assets should be released unless a remaining entry still uses them, and the cache should end empty.

Today ClearAll enumerates m_cacheDic and calls ClearCardCache on each value while every entry is still in the dictionary. Only afterwards does it call m_cacheDic.Clear(). The doc comment says an asset is kept whenever any entry in m_cacheDic still references it by name. During the loop, the entry being cleared, and every other entry, still count as references. So each entry effectively protects its own assets, and a full clear releases little.

I plan to iterate over a snapshot of the keys taken with ToList(). For each key I remove the entry from m_cacheDic and then call ClearCardCache on it. I can't remove inside a foreach over the live dictionary, which is why I need the snapshot. I need to confirm that System.Linq is imported in this file. An asset shared between entries stays loaded until the last entry referencing it is cleared, which is correct. The trailing Clear() stays as a harmless guarantee that the dictionary ends empty. A test should fill the cache with entries that share some assets and have unique ones, call ClearAll, and check that all those assets are released and m_cacheDic is empty.